In Select Adjust, with the trim/rotate tab chosen, picking a ratio such as 16:9 from the palette's ratio list does not change the image's crop. On a 400x300 image the crop stays 400x300. The engine does not take the value the list sends as the chosen ratio. Every fixed ratio in the list should fit the crop to that ratio, and "free" should still mean free aspect. Users expect the ratio list to constrain the crop. Right now it silently does nothing. A regression test should cover choosing a ratio from the list.

The trim palette's ratio combo box stores each item's ID as a value of the ImageCropAreaRaito enum. That value is what reaches the engine when an entry is chosen. The enum numbers its entries from 0, with RaitoFreestyle as 0, Raito1_1 as 1, and Raito16_9 as 7. The engine's crop ratio list, JalletorImageCropRatioList, uses 0 for its circular mode and 1 for the free aspect. So every app value is one below what the engine expects. A chosen 16:9 arrives as some other value, which for this test means no ratio, and the crop keeps the full image.

One fix would be a translation step where the palette hands the value over. That would leave two numberings for the same idea and a conversion to remember at every call site. I would rather renumber the enum to match the engine: RaitoFreestyle becomes 1, each later entry moves up by one, and Raito6X9Film ends at 17. A remark on the enum will explain the mapping, including that 0 belongs to circular mode. Nothing in the app should send 0 through this enum by accident. Circular crop is handled by its own tab path, as the existing circular crop tests show.

Anything that stores or compares these values as raw numbers needs checking. Saved settings or recipes that persisted the old numbers would probably now read as a different ratio. Combo box items built by casting the enum should follow automatically. Hard-coded indexes or defaults of 0 meaning "free" need a look. DAPComboBoxUtility.GetComboBoxItemIDIndex looks up by item ID, so it should keep working as long as the list is filled from the enum.

The test lives in CircularCropTests and reuses its setup. It saves a 400x300 JPEG, selects it, switches to SelectEdit, and waits for the DAPImage preview. It then selects the trim tab and waits for the DAPCropOverlay to report a crop with non-zero width. It reaches the private ratioComboBox through reflection, sets its SelectedIndex to the Raito16_9 entry the way a click would, and reads property 0x00030100 into a JalletorRect. The assertion checks that the crop's width-to-height ratio is within 2% of 16:9. That tolerance allows for rounding to whole pixels while still clearly failing against the unchanged 4:3.